The lesson tests own a private helper that sets up a campus with desks and hired students and then walks into the classroom. The save and shop tests repeat those same steps inline. Each copy has to be kept in step with UI path changes. Any test should be able to reach the classroom the same way.

Today LessonTests has a private static Classroom(desks, students). It calls Campus, turns the guide off with SetIsShowGuide(false), fills the first desks entries of classroomMap with i + 1, hires the students, and clicks the map button and then the xuetang entry. SaveTests copies this sequence for one desk and one student. After Login it repeats just the two map clicks. ShopTests.OpenShop does the same two clicks after Campus. The duplication is the problem: if the map or button paths change, three files need editing.

I'm moving Classroom into the shared Play class and splitting the two navigation clicks into their own public GoToClassroom. Some callers need only the walk from campus to classroom: SaveTests after reloading, and OpenShop. LessonTests can drop its private copy and keep calling Classroom unqualified, probably through the same static import it already uses for Click. SaveTests becomes Classroom(1, 1) plus GoToClassroom. Behaviour should stay identical, so the existing lesson, save and shop tests passing unchanged is the check.